When a link or container is set up with an empty accepted-types list, checking an incoming item reads the first entry of that empty list and fails instead of deciding. An empty list should mean "accept any type except the rejected ones." That lets containers be set up by rejections only.

Right now the drop check in UUssableLink indexes acceptedTypes[0] to see whether it is UssableTypes.ANY. Only then does it loop over acceptedTypes and rejectedTypes to set acceptedType. With an empty array that index is out of range, so an object configured with only rejections can't get through the check. The fix is a guard in front of the index. When acceptedTypes.Length is 0, acceptedType is simply whether the item's getType() is absent from rejectedTypes, found with System.Array.IndexOf. The existing ANY and explicit-list paths stay as they are.

I'm not padding the array with ANY. An empty list should mean "everything not rejected," and padding would skip the rejected check entirely. The other drop handler has the same acceptedTypes[0] pattern and needs the matching guard, rejecting with rejectDrop(true) when the type is found in rejectedTypes. A test should cover three cases with empty accepted types. A non-rejected type is accepted, a rejected type is refused, and an empty rejectedTypes accepts everything.